The log file names are hard-coded as string literals in the logger: once in the switch that maps each log category to its file, and again for the default log path. Other code that needs these names probably has its own copies. Renaming a log then means finding every copy by hand, and any copy that is missed points at a file that is never written. Each log file name should be defined once and used from there.

Today the `switch (log_reference)` assigns literals to `logInfo.filename`: "lastdevicesearch.log", "lastrundatabase.log", "lastruncloud.log", "putttracker.log", "gsproconnector.log", and "uncategorized.log" as the fallback. "putttracker.log" appears a second time in the `sLogPathAndFile` initializer. The same cleanup is being done across the project. `REPaths` now builds its folders and files from `StorageConstants` instead of repeating literals, and `ASSET_NOIMAGE_DEFAULT` now refers to `ASSET_NOIMAGE_150`. The log names are not the last inline copies; `REPaths.AppSettingsFile` still repeats "appsettings.json" as a literal. I'm moving them into one dedicated set of constants, with members named after the `RELogs` values, so each case reads as a direct mapping. I'm not pushing the name onto the enum itself, because the enum is only a category and the file name is a storage detail that other code may need without holding a logger.

The values must stay byte-for-byte the same. Otherwise existing users' logs would start going to new files. The `default` branch still needs a target, so the uncategorized name gets its own constant. I should also search the project for any other place these literals appear, such as a log viewer or an export feature, and point those at the constants too. A test should check that each `RELogs` value resolves to the same file name as before, and that an unmapped value still lands in the uncategorized file.